Opening the item detail dialog for an item in the default group (group 1) fails. For that group no modifier editor is built, yet the dialog assumes one exists when it lays out its content, reads the selected modifiers, and handles the options button. These items should open normally and report no modifiers.

The dialog packs `modifiersWidget.Container` into `frmItem` without checking it. `SelectedModifiers` calls `GetSelectedNamesText()` on that widget, and `OptionsButton_Clicked` calls `BtnAddModifiers.Click(true)`. For items in group 1 the ModifierEditor probably builds nothing, so `Container` and likely `BtnAddModifiers` are null. Packing null into the box, or reading modifiers afterwards, then breaks the dialog. I could special-case group 1 in this dialog. But the real signal is simply whether the editor produced a container, so I check `Container` for null instead of repeating the group rule here. I skip the `PackStart` when it is null. `SelectedModifiers` returns an empty string in that case rather than null, so callers building order text don't need their own checks. The options button uses a null-conditional click.

The note entries and the price logic are unaffected. Tests should open the dialog for a group-1 item and confirm it builds without error. They should check that `SelectedModifiers` is empty and that clicking the options button does nothing. They should also confirm that items in other groups still show and report their modifiers as before.